The InfoHeader sample in the WinForms scheduling samples no longer builds against the current MindFusion scheduling and drawing library. Its designer setup and main form still use members and enum values the library does not provide: an optimization switch on the calendar, a theme value, and Checked/Unchecked values for toggling the timetable info header. The text-measuring graphics wrapper it uses is also gone. The sample should compile and run again, still show the info header at startup, and the button should still toggle the header on and off.

The designer initialization sets calendar.EnableOptimization, assigns ThemeType.CorporateGlassOrange, and sets TimetableSettings.ShowInfoHeader to State.Checked. It also builds InfoHeaderBrush from new SolidBrush("#FFD3D3C2"). None of these settings fit the library as it stands now. The State enum offers Enabled and Disabled rather than Checked and Unchecked. There is no optimization property. That theme name is probably not among the ThemeType values either, so I am choosing LightBrown, which needs a check against the enum. Separately, the SolidBrush string constructor is internal, so the designer cannot call it until it is made public. Its representation is "#AARRGGBB" or a colour name, which the existing literal matches.

For the optimization flag I am leaving a short comment rather than dropping the line silently. That tells anyone diffing against older samples why the setting disappeared. LightBrown keeps roughly the warm tone of the old theme, and I would rather use it than fall back to the default look.

The form code has to change in the same way. Button1_Click compares against State.Checked and flips between Checked and Unchecked, so it needs to use Enabled and Disabled. MainForm_Load builds a GdiGraphics for text measurement, and that needs to become GraphicsEx. The formatted-text drawing also probably relies on a simple DrawString(string, Font, Brush, x, y) overload on the drawing wrapper, which subtracts the scroll offset. Adding that overload is part of this work. What a test should pin down is that the sample compiles, the header is visible on first load, and two button clicks return it to Enabled.